Long-running work in the import screens gives no feedback. The window just sits there until the work ends. We want a reusable modal "please wait" window that shows a message, runs the work without blocking the UI, and closes when done. Stale dependencies left in the import form should also be cleaned up.

The import form in Zentedor.Implantacao.Forms.Importacao imports several namespaces it probably no longer uses. These are Domain.Importacao, CoreTechs.Common and its Collections namespace, ViewModel.Logs, Forms.Util, the Cronus Turma and Aluno view models, and Alvetia.Gaia.Utils.Net. Another file carries similar leftovers: Zentedor.Implantacao.Services and two Alvetia.Gaia.Domain namespaces. While the new wait window takes over the "run this in the background and close" pattern, I am trimming these directives so the files only depend on what they actually touch.

The main risk is extension methods. CoreTechs.Common and Forms.Util probably provide extensions, and removing a using hides them without any visible name in the code. So I still need to check each one against the file body, and a full build is the real check. The wait window calls ShowMessageError from Zentedor.Implantacao.Forms without an extra using, so that helper has to stay reachable from that namespace. No behaviour should change. A test only needs to confirm the project compiles and the import screens behave as before.